The generated message descriptors do not agree on how a field's type is given to `CPBFieldInfo`. The PackDirectionalGift messages use the `CPBFieldInfo.ENPBFieldType` values, where every `int` field is just "Default". Other packages use `PBToken` or `PBTools.eFieldFmt`. All of them end up as a plain integer, so the serializer cannot tell which vocabulary a code comes from. Every descriptor should state each field's exact protobuf data type from the single `PBBase.PBMSG_DATATYPE` enumeration, so that messages encode and decode the same way whichever package they belong to.

In this file each message's `GetPBMsgInfo` builds its descriptor by calling `new CPBFieldInfo(...)` per field. The seventh argument is an integer type code cast from `CPBFieldInfo.ENPBFieldType`. `DirectionalGiftInfo`, `B2C_DIRECTIONAL_GIFT_INFO` and `C2B_DIRECTIONAL_GIFT_INFO` all use it. Their `int` fields (`gift_id`, `purchased_time`, `reward_time`, `voucher_amount`, `end_time`, `next_open_time`, `node`) get `PBFldType_Default`. `ext_value1` gets `PBFldType_String`, the nested `gift_info` list gets `PBFldType_Struct`, and `is_first` gets `PBFldType_Boolean`.

The trouble is that the constructor takes a bare `int`, and different generated files feed it codes from different enums. The PackDianjiang file uses the same `ENPBFieldType` values. PackShenbing passes `pbc::PBToken.Int32`, `PBToken.A_MAINMSG` and similar, and PackGift passes `PBTools.eFieldFmt.eInt32` and `eMessage`. Once cast to `int`, nothing records which enum a number came from. The reader of `CPBFieldInfo` can only be right for one of these schemes, so a field may be encoded with the wrong wire type depending on its package. "Default" also says nothing about the scalar. It probably means a varint int32 here, but that is an assumption, not a declaration.

I am standardising every descriptor on `PBBase.PBMSG_DATATYPE`. I prefer this to keeping `ENPBFieldType` or adding a translation layer inside `CPBFieldInfo`. A translation layer would still have to guess which enum an incoming `int` belongs to, which is the very ambiguity I am removing. `ENPBFieldType` is too coarse: it has no explicit int32 and folds scalar kinds into "Default". `PBMSG_DATATYPE` names the concrete type, so each call site states exactly what the field is.

In this file the mapping is direct. Every `typeof(int)` field becomes `PBDT_INT32`, the string becomes `PBDT_STRING`, the bool becomes `PBDT_BOOL`, and the `List<DirectionalGiftInfo>` becomes `PBDT_MESSAGE`, still with `DirectionalGiftInfo.GetPBMsgInfo()` as its sub-descriptor. All other constructor arguments stay as they are: field numbers, names, the two boolean flags, the CLR type, and the trailing `false, false`. I must not map "Default" to anything other than int32 unless a field's CLR type says otherwise. Every Default field in this file is declared `typeof(int)`, so int32 fits. I should watch for Default fields elsewhere that are `long` or `uint`, where int32 would be wrong.

The same replacement has to happen across every generated message file. That covers the Dianjiang, Shenbing and Gift packages, each starting from its own old enum, plus others. Whatever code consumes the type code inside `CPBFieldInfo` or the encoder still needs a look, to confirm it interprets values as `PBMSG_DATATYPE`. Any branch still switching on `ENPBFieldType`, `PBToken` or `eFieldFmt` would silently misread the new codes. If the generator template emits these lines, it needs the same change, or the next regeneration will bring the old enums back.

A test should round-trip `B2C_DIRECTIONAL_GIFT_INFO` with several `gift_info` entries, `is_first` set, and a non-empty and an empty `ext_value1`. It should assert the decoded values match and that the bytes match a reference protobuf encoding of the same data. That pins the wire type of each field. A similar round-trip on one message from each other package, such as PackShenbing's `shenbing_info` with its nested `elements` list, would show that all packages now agree on the same codes.